Several comments in the award window's code name variables that no longer exist: isLoading, listRowIndex and path. The actual fields are _IsLoading, rowIndex and msg. Anyone reading the loading guard, the selection reset or the award-code lookup has to guess which field a comment means. The comments should name the real fields so they match the code they describe, and nothing else should change.

The code itself is correct. Only the comments are out of date. EditButton_Click and the refresh path both set this._IsLoading to true, but their comments say the flag is isLoading. LoadAmuletTradeHistory resets this.rowCurrent to null and this.rowIndex to -1, but its comment says listRowIndex is -1 when nothing is selected. The award lookup assigns the award code to this.msg, but its comment calls the target path. The cause is plain drift: the fields are named one way and the comments another.

I'll change only the identifier in each comment and keep the rest of the wording, because the described behaviour still holds. Renaming the fields to match the comments would be wrong: it touches many lines and any other code that uses them, for no functional gain. Related windows have the same kind of drift, such as a comment naming nn.CreditCardRate where session.DfltBankCost is used, and qu where coinRRadioButton is meant. Those get the same treatment. Nothing executable changes, so there is no behaviour for a test to pin down. A build should confirm that no code moved, and a quick search for the stale names would show whether any remain in comments elsewhere.